The Kail character code is hard to read. Almost every decision is first stored in a throwaway boolean with a name like flag, flag2 or flag3, and only then tested. A reader has to look back up to see what is actually being checked. This happens in the passive's stack handling, turn and battle-start logic, the counter-dice rolls on hit, the enhancement tiers and the related skills. I want each condition written directly where it is tested, so the rules can be read in place. Combat behaviour must stay exactly the same.

Right now, nearly every branch in the passive is split in two. First a local such as flag or flag2 is assigned, and then an if tests it. This happens in SkillUseAfter, in the P_B getter, in Turn, in BattleStart, in Hit, in the PlusHit_T coroutine, and in the GetBattleValue helper. Each local is used exactly once, on the very next line. So the name adds nothing, and the numbered suffixes make it worse: Turn has flag through flag4, and Hit has flag through flag3, all in one method. The same pattern runs through the sibling files, including the skill extensions, the enhancement picker and the counter-dice helpers. I want to clean all of them up together so the codebase reads the same way throughout.

The fix is to inline each expression into its if. Since the temporary is evaluated right before the branch and is never read again, moving the expression into the condition keeps the same evaluation order and the same short-circuiting. Take SkillUseAfter: the check still looks at PlusHit before P_B. In Turn's tier-3 test, EC3 is still read first, then the test/P_B pair, then the test/LV pair. In the P_B getter the int result local stays, because it is a real accumulator and not a one-shot flag. The same goes for result in GetBattleValue.

I could instead give every temporary a descriptive name. But when the variable is only read once, a good name would mostly repeat the expression. Inlining is shorter and just as clear. The exception is the picker's SkillUseAfter in another file. There the boolean is set inside a loop over living allies and tested afterwards, so it cannot be inlined. I will rename it after what it records, whether any ally carries the EC_19 buff, and drop the extra copy that was made of it just before the test.

I need to be careful not to change meaning by accident. In SkillUseAfter and Hit, the null check calls BattleSystem.instance.GetBattleValue, while the follow-up reads go through this class's own GetBattleValue. Both scan the same BattleValues list, so I will keep each call exactly as it is rather than unify them in this pass. In Hit, the Count >= 2 test must still read the pool after the first CounterDice roll, so the order of the three rolls cannot change. PlusHit_T is an iterator, and its local would have been hoisted into the coroutine's state; removing it changes nothing observable, and the two yields stay where they are. In the skill that handles a dead target, I will also inline the isDead local, and the comment about retargeting a random enemy stays attached to that branch.

Nothing outside these files depends on these locals, since they are private to their methods. No signatures, buff keys or skill IDs change, so the data files and other callers need no edits. The existing comments describe behaviour rather than the flags, so they stay next to the conditions they explain.

A test should confirm that behaviour did not change. In the passive, a non-extra-hit skill adds a B_Kail_P stack unless P_B is exactly 13, and an extra hit never adds one. In the passive, CounterDiceShow runs only when the pool exists and is non-empty. Turn creates the pool if it is missing, adds a die only on odd TurnNum, and offers tier 3 only with P_B at least 13 and LV at least 4, unless test is set. A damaging hit rolls once, rolls again only if two or more dice remain, and rolls once more with B_Kail_EC_23. GetBattleValue still returns the last matching entry.